The game-mode checks across the scripts name the same modes in different ways, for example kCampaign, CAMPAIGN and Solo, so they no longer build against a single shared game-mode enum. The check in EnemyWaveData that gates campaign 1's scripted waves should use that shared campaign value, so the waves still load as before.

EnemyWaveData returns the stored campaign wave arrays only when the selected mode is campaign, the campaign is 1, and the level is below m_CampaignWaves.GetLength(0). Every other case returns null. The mode test still uses GameMode.kCampaign. The new PersistentData declares its mode field as GameMode and defaults it to GameMode.Campaign, and the other callers now compare against that value. So the old name probably no longer exists, and this check either fails to build or compares against the wrong member.

I am changing only the enum member and keeping the campaign and level bounds exactly as they are. I could alias the old name instead, but that would keep two names for one mode, which is the inconsistency being cleared up. A test should confirm that campaign 1 at level 0 in Campaign mode returns the stored waves, that a level at or past the array length returns null, and that the other modes still return null. The remaining kCampaign uses elsewhere in the project still need a search.